After a sprite has been saved once, closing its window always asks "Changes were made. Save?", even when nothing was changed since that save. This is noise, and it trains users to dismiss the prompt without reading it. The prompt should appear only when the sprite really has unsaved changes since its last save.

SpriteWindow_Closing branches on oncesaved. Before the first save it always asks whether to save. Once oncesaved is true, the Else branch shows the "Changes were made" prompt on every close and never looks at saved. A comment in the color-setting routine says it marks binarygenerated false but leaves saved as it is. So even if the close handler did check saved, an edit there would not register as unsaved. Both halves have to change. The color routine, which paints the pic0801–pic0808 boxes, must set saved to False alongside binarygenerated. The second branch must become ElseIf saved = False, so a clean sprite closes with no prompt. The first-save branch stays as it is.

I also need to check that btnsave's handler sets saved back to True after a successful save, and that any other edit paths (border, pixel toggles) mark saved False as well. If they don't, real changes could be lost without a prompt. Tests should cover three cases: close right after a save gives no prompt, close after a color edit gives the prompt, and close before any save still gives the first prompt.